Opening an empty transition.lct (or one containing just "null") breaks the app. It should show the usual "The multi-space project data is invalid." message. After that, a scene path typed into the file path field should still load normally in Transition mode, with no project data. Today a null reference exception gets in the way instead.

When the config file exists, the loader reads it and deserializes it with JsonConvert into _lccTransition, then always returns true. JsonConvert gives null for empty input or "null", so the caller believes the data is valid while the field is null. After that, two places dereference _lccTransition without checking. One is the Transition-mode path that calls GetMasterTransitionSpace. The other is the guid check that calls ExistTransitionSpace. Both throw.

I want the loader to return whether it actually got an object, so an empty file falls into the existing invalid-data route. The field can still be null after that, because the app stays in Transition mode and a plain scene path can load later. So I guard both uses as well. GetMasterTransitionSpace becomes a null-conditional call, and its existing null check already handles a missing master. ExistTransitionSpace becomes a short-circuit, so a null _lccTransition means no such space.

The test should cover this flow: write an empty .lct and open it. Expect the invalid-data message, then dismiss it and type a scene path. The scene should load, and the mode should remain Transition.